The lobby's daily attendance misbehaves. If the last check fell on the same day-of-month in an earlier month, today's check is refused. Once all 28 days are claimed, the counters reset but the day checks keep their old values. Attendance should reward once per calendar day and start over cleanly after 28 days.

In the start-up attendance code, `DateCheckPopup.instance.bOnce` is decided by `dataTime < now && dataTime.Day != now.Day`. That compares only the day-of-month. A last check made a month ago, on the same day number, looks like "already checked today," and the reward is withheld. Comparing `dataTime.Date` with `now.Date` turns it into a real calendar-day test. The 28-day reset is also broken. `AppData.liDayChecks.CopyTo(new ObscuredInt[28])` copies the list into a throwaway array and leaves the list untouched, so the old 1s remain. I'll assign a fresh list of 28 zeroed entries instead of clearing in place, so the list always holds exactly 28 slots.

The same day-of-month subtraction appears in `SpecialDateCheckPopup`. There, `curday.Day - startday.Day` goes wrong across month ends, so it should become the difference in whole dates. The `< 0` branch probably needs a look afterwards. Tests should pin down four things: one reward per day, a reward when the last check was exactly a month earlier, a reset after all 28 days leaving only one check set, and the special week ending eight days after its start.